The card evaluator does not score the wheel, A‑2‑3‑4‑5, as a straight. A hand like "Ah 2d 3c 4s 5h" comes back as something else, and a suited wheel with a joker misses straight flush. The ace should also play low, so these hands pay as straights or straight flushes.

IsStraight walks a start rank from eCard_2 up to eCard_10. For each start it counts, over five consecutive ranks, how many are present in rankCardDict, and jokers presumably fill the gaps. The ace only exists as eCard_A at the top of the enum, so the lowest window it can join is 10‑J‑Q‑K‑A. The low run A‑2‑3‑4‑5 is never checked.

I could add a separate special-case check for the wheel. Instead I'll start the loop one rank below eCard_2. Any inner rank below eCard_2 then maps to eCard_A for the lookup, so the existing counting and joker logic covers the wheel unchanged. This assumes the value eCard_2 - 1 doesn't clash with any check that needs a real card. The rest of the loop body, including the suit check used for straight flushes, needs a look to make sure it goes through the same mapping and never uses the raw out-of-range rank. Tests should pin "Ah 2d 3c 4s 5h" as eHand_Straight and "As 2s 3s X 5s" as eHand_StraightFlush, and existing straights should still pass.